The write-access check on a file has two problems. It overwrites the first byte of the file with zero, and when the file is missing it throws an exception instead of reporting the problem through the message string the way other failures are reported. Checking access should never corrupt data. Separately, reading a file's bytes or text fails when another process has the file open for writing, and such reads should succeed.

In the FileAccess.Write branch, the FileStream is constructed with FileMode.Open before the try block. A missing file therefore throws straight to the caller and never reaches the catch that fills msgStr. The finally also calls stream.Close() unconditionally. Worse, the check calls WriteByte((byte)0), which clobbers the first byte of a real file. Opening the stream with write access already proves the permission, so I'll drop the write entirely. I'll declare the stream as null, construct it inside the try, and have the finally close it only when it is non-null. A missing file or a denied open then lands in the catch like every other failure. The explicit Close inside the try can stay, since a second Close on a FileStream is harmless. A test should confirm that an existing file's contents are byte-for-byte unchanged after a write check. It should also confirm that a nonexistent path yields a message rather than an exception.

The two readers open with File.Open(..., FileAccess.Read) and the default FileShare, which refuses files another handle holds open for writing. Passing FileShare.ReadWrite lets both the byte reader and the string reader read such files. A test could hold a writable FileStream open while reading through each method.